On machines whose system locale uses a comma as the decimal separator (for example Croatian or German), the text scale values read from the XML file are misparsed or throw. A value like 0.8 must give the same text scale everywhere, regardless of the user's regional settings.

In the loop over brojkeZaTekstove, each text's InnerText is assigned, and then the first attribute of the same child node is parsed with float.Parse into skale. That value becomes the x, y and z of a scale vector. float.Parse with no format provider uses the current thread culture. Under a comma-decimal locale, "0.8" is not read as 0.8; either it throws a FormatException or the dot is treated as a group separator and the result is wrong. The XML data is authored with dots, so the parse should not depend on the player's locale.

The simplest fix is to pass CultureInfo.InvariantCulture to float.Parse and import System.Globalization. I prefer this to changing the thread culture globally, which would affect unrelated formatting, and to rewriting the XML with commas, which would break dot-locale machines. Attributes[0] is still taken by position, so that fragility remains. A test should parse "0.8" under a culture such as hr-HR and expect a scale of (0.8, 0.8, 0.8).